The device-class detection at startup sorts iPhone and iPod generations into four lettered ranges that say nothing about what they mean. Other scripts that read the device class check it against their own, different names, so they do not agree with this one and the project probably does not build. I want a single shared set of three performance tiers, slow, medium and fast, that startup assigns and every quality-dependent script reads.

Today `DefineDeviceClass` checks `iPhoneSettings.generation` and stores one of `DeviceClass.RANGE_A` to `RANGE_D` in `CONST.DEVICE_CLASS`. The original iPhone and the first iPod touch get A. The 3G and the second iPod touch get B. The 3GS and the third iPod touch get C. The first iPad gets D, and any other generation falls back to C. Other consumers of the same field compare it against names such as `DISPLAY_IPAD`, `DISPLAY_IPHONE_RETINA` or `Class1` to `Class3`. There is no one enum that all of these names belong to, and that is the real problem.

I am settling on a single `DeviceClass` enum with `SlowDevice`, `MediumDevice` and `FastDevice`, because what the consumers decide is a quality level. The level parser chooses which `RemoveDynamic` call to make, and the car controller decides whether to emit tire smoke. I am not keeping four tiers. Only the level parser treats the iPad differently from the fastest phones, and RANGE_D still folds into `FastDevice`. A becomes slow, B becomes medium and C becomes fast. The fallback for unlisted or newer generations stays at the top tier it already had, C, which is now `FastDevice`. The level parser and the car controller need to switch to the new names, and any other reader of `CONST.DEVICE_CLASS` still needs a look.

A test should check the mapping for each generation. The original iPhone and the first iPod touch should give slow, the 3G and the second iPod touch medium, and the 3GS, the third iPod touch, the first iPad and an unknown generation fast. It should also check that the project builds once every old member name is gone.